The "split at pitch" setting in the view options dialog is two octaves off from where the staff actually splits between treble and bass. Picking C4 in the dialog does not split the staff at C4, and opening the dialog with a stored split point shows the wrong pitch. The dialog should show and save the same pitch that the staff drawing uses, in both directions.

Right now the dialog treats the treble clef cutoff position as if position 21 were C4. It loads with splitAtPitchCombo.SelectedIndex = 42 − m_iTrebleClefCutoffPos and saves with 42 − SelectedIndex. The staff drawing, though, counts letter steps from MIDI pitch 0, seven per octave. On that scale C4 is position 35 and C2 is 21. So every pitch in the combo maps to a position 14 steps, two octaves, lower than intended. The combo layout is fine as it is, with low C at index 35 and index 21 as C4. Only the offset between index and position is wrong, so I'll change the constant from 42 to 56 in both the load path and the save path and leave the combo items alone. The comment needs rewriting too, because it currently documents the wrong convention.

The two directions have to stay exact inverses, so updating only one of them would make the value drift every time the dialog is opened and saved. Settings saved under the old mapping will probably be read differently now, so that is worth a look. A stored position that falls outside the combo's range would give an out-of-range index. A test should check that position 35 selects index 21 (C4), that index 35 saves position 21 (C2), and that load followed by save returns the original position.